Timeline time markers saved on a slide do not read back correctly when PowerPoint runs under a locale that uses a comma as decimal separator, such as German. A marker at 1.5 gets mangled or fails to load. Marker positions should round-trip the same under any system culture.

Right now SaveTag joins the Tick values with a comma, using the default double-to-string conversion. GetTag splits on commas and calls double.Parse with the current culture. Under de-DE, 1.5 is written as "1,5", so the stored string "1,5" splits into two pieces. Parsing also reads "." wrongly in that culture. The separator and the number format clash, and parsing follows the machine's locale.

I'll pin both sides to CultureInfo.InvariantCulture: ToString when writing, double.Parse when reading. I'm not changing the separator, because files already saved on invariant-style locales then still load. Comma-decimal saves from before were probably already broken, so I'm not adding recovery for them. The doc comment on Tick needs updating too. The test should switch CurrentCulture to de-DE, save one marker at 1.5, read it back and assert a single tag with Tick 1.5. It must restore the culture in a finally block so other tests aren't affected.